The document class no longer builds against its collaborators. It calls members on the optional content properties, the name-tree collections, destinations, pages, outline items and the signature helper by names those types do not expose. Every call needs to point at the member that actually does the job.

Optional content also needs fixing on save. Each group's visibility, print and export state now has its own enum with a real default value, so no group is ever "Undefined". A group should go into the usage lists only when its state differs from that default.

The document class reaches into many helper types, and several of those calls use names that say nothing about what they do. Examples are `JoinToolbox` for an attachment's name object, `LoadServer` for the list of optional content groups, `TestPlugin` for both a destination's array and a collection's sort step, `CheckDeployment` for a name array and also for a page lookup, and `IncreaseDrive` for the OC properties dictionary. The other types now expose descriptive members instead, so this class stops compiling. The page and page collection code is already being moved to names like `AllowModification`, `CosOCG` and `OptionalContentGroupList`, and this class has to follow the same vocabulary.

Most of the work is rebinding each call to the member that matches its intent. The attachment dedup loop uses `NameObject.Value`. The optional content display tree builder and the page-resource scan use `OptionalContentGroupList` and `CosOCG`. Every place that copies a page destination into a new `PdfCosArray` reads `CosArray`. Writing the name trees calls `Sort()` and then stores the names array. This is not uniform across collections: the JavaScript and attachment collections hand over `NamesLayer`, while the destinations collection hands over `CosArray`, so I have to check each collection type rather than substitute blindly.

Other calls follow the same pattern. Page preparation becomes `PrepareForWrite`. Annotation loading becomes `LoadAnnotations`. The page lookup by dictionary becomes `IndexOf`. Resource merging moves to `PageCoordinates.MergeResources`. The signature hex conversion becomes `ToHexString`, and the outline order export becomes `Nodes.ToArray()`. During outline loading, the collection's loading flag becomes `ItemsCountChanging`. The parent and item dictionaries are reached through `Parent.Dictionary` and `Dictionary`, and the root outline collection gets its `Document` set. The loading-flag comment matters here: the flag has to be set before the loop and cleared after it, and I keep that pairing unchanged.

The one behavioural change is in building the optional content default configuration. Today a group goes into the visibility, print or export usage array whenever its state is not `PdfOptionalContentGroupState.Undefined`. With separate state enums there is no undefined value; the defaults are probably `VisibleWhenOn`, `PrintWhenVisible` and `ExportWhenVisible`. I compare against those defaults, so only groups with a non-default setting are listed. Keeping an "undefined" sentinel would mean adding a fake enum member that users could set, which would be worse. The On/Off/Locked sorting into the three default-configuration lists stays the same apart from the new list names.

Edge cases are worth a look. If the outline dictionary or page tree is missing, the existing null checks still apply. The destination-to-page mapping still casts the first array entry and tolerates a non-dictionary first entry. The lookup result is still guarded against -1, and in one place also against `Pages.Count`. The attachment suffix loop keeps appending `_index` onto the already suffixed name, which I leave as it is. I should confirm that `PdfOptionalContentGroup` really exposes the new state properties with those enum types, and that the `OptionalContentGroups` collection on a page supports `AllowModification`. The other files reference `AllowModification`, but the whole project still needs to build together.

Tests should save a document whose optional content groups include one with defaults and one with non-default print and export states. Only the second should appear in the print and export usage arrays, and the Order array should match the display tree. They should also check that duplicate attachment names get suffixes, that the JavaScript, destination and attachment name trees are written sorted, and that loading outlines with page destinations does not mark anything as modified.